In General data's loads settings grid, renaming a load group (for example one of the project's load criticalities) reaches the project, but the rename cannot be undone or redone like edits in the circuits grid or the product families' models grids. A rename made in this grid should reach the project as exactly one undoable change, so that undo restores the old name and redo applies the new one again.

The loads settings grid probably runs in the EditWithInsertAndDelete mode of the Grids enum. That mode is currently its own separate value. The enum's comment says XGrid joins its edit handlers (range check, undo) only to the Editor and DataManipulator modes, which are EditOnly and FullControl, with Edit, Editable, Slave and ReadWrite as aliases of them. A grid in EditWithInsertAndDelete therefore likely gets no undo handling from XGrid, and its owner gets no command through ChangedData to pass on.

The simplest fix the enum itself suggests is to make EditWithInsertAndDelete an alias of DataManipulator, the way ReadWrite already is. The grid then counts as a full-control grid, XGrid attaches its handlers, and pnlElectricalLoadKinds can take the edit from ChangedData like the other slave and full-control owners. I prefer this to adding a new mode check inside XGrid, because the aliasing pattern is already how the enum groups modes. I also update the comment to name the loads settings grid among the owners.

There is one risk. Any code that compares against EditWithInsertAndDelete separately from FullControl, for example in a Select Case, would now match both. I still need to check those places and the panel's ChangedData handling.

The test opens the panel in a form, edits the Name cell of the first load criticality to "Y3", and ends the edit. It pins down that DataChanged carries exactly one command, not zero and not two. It then checks that Unexecute restores the old name and that Execute(True) brings back "Y3". Finally it undoes once more so the shared test project is left as it was found.